The script conversion helpers are cluttered with redundant casts. The string branches, for example, cast the result of ScriptUtils.TryGetString to String and call the helper in static form. I want these spots to read cleanly, with conversion behaviour unchanged.

In both conversion paths, one building a script object and one building a framework object, the string branch first checks that ScriptUtils.TryGetString(sourceObject) is a String. It then calls TryGetString a second time, casts the result to String and passes it to StringToFrameworkObject. The cast adds nothing once the guard has passed. I plan to call TryGetString in extension form on sourceObject and drop the cast. This assumes TryGetString is declared as an extension method whose return type StringToFrameworkObject accepts, which I still need to confirm. I'm leaving the guard and the double call as they are, so null and non-string inputs still fall through to the later branches exactly as before.

The same cleanup covers nearby code. That includes the object cast in cos, the typed nulls passed to DuplicationContext, and the casts in the parameter equality check. For DuplicationContext, untyped nulls must not make the constructor call ambiguous. For the equality check, dropping the object casts could switch Definition's comparison to a user-defined operator if one exists, so that needs a look. The Library.Cache getter loses its cast, which makes its InvalidCastException comment probably stale. A test should check that string sources still convert the same way through both paths.